When an order item is copied from another item, two values are not carried over: whether the special order was ignored and the date/time of the last delivery. The copy ends up showing different order and delivery status from its source. Copies should reproduce the item fully.

This copy routine in Lorlaren.Core.Model assigns the item's fields one by one from `item`: quantities, `IsRetirada`, `Encomenda`, the encomenda attended/bought quantities, delivered and returned quantities, cost, and so on. Two properties are missing from the list: `EncomendaIgnorada` and `DataHoraUltimaEntrega`. They probably exist on the class already and were added later without this method being updated. After a copy they keep their default values, so an ignored encomenda looks pending again and the last delivery timestamp is lost.

I'll assign both properties next to their neighbours: `EncomendaIgnorada` beside `Encomenda`, and `DataHoraUltimaEntrega` before `QuantidadeEntregue`. That keeps the field order readable. I'm keeping the hand-written copy rather than moving to reflection or a cloning helper, to match the rest of the method. If `DataHoraUltimaEntrega` is nullable, a null should copy through as null. I also want to check whether any other copy or mapping paths leave out these two fields. A test should copy an item with `EncomendaIgnorada` true and a set `DataHoraUltimaEntrega`, and assert that both values match on the copy.